The admin home page should show each account only the menus it is allowed to use. An account whose role grants a couple of case menus should see those links and nothing else: no other case pages, and no empty section headings such as 系统管理. If an account has its own Power set, that should decide its menus instead of its role's. Otherwise the home page offers pages the account was never granted.

The rule I want is this. The links on /Admin/Index.aspx come from the account's effective power list. That list is the account's own Power when one is set, and its role's Power otherwise. A section whose menus are all withheld should drop its heading too, not leave an empty group. The role side and the account side are stored separately (Save_Role's Power and Power_Admin), so the page has to choose between them per account rather than merge them. Merging would give the account more than either setting intends.

The test should pin down the real path a user takes. I'll create a role with Power "menu-1,menu-3" and an account in it, then log in through a fresh cookie-backed client. I'll assert that CaseList's href appears while CaseAdd and the 系统管理 heading do not. Next I'll set the account's own Power to "menu-32,menu-33" and reload with the same session, without logging in again. AdminList should then appear and CaseList should vanish. This also checks that the page reads the power fresh rather than relying on what was captured at login.